Two problems in the AI helper. When the board is reshuffled to guarantee a move, the four squares set up for that move still get shuffled with the rest, so the promised move can be lost. If the pieces left out of the shuffle already form a line of three, the reshuffle loop never ends and the game hangs. Separately, stopping the possible-move scan does not actually stop the running scan, so it keeps going after a stop. The reshuffle should keep the guaranteed move and always finish, and a stop should end the scan.

In the reshuffle, I switch the guaranteed move into place by setting moveHere, Match1, Match2 and moveThis, then call RandomSwitch on EmptySquares. The comment says only plain pieces are shuffled, but nothing takes those four squares out of EmptySquares first. I will remove them from the list before the shuffle so the pinned move survives. The retry is a while loop on GetAllMatch(FindDir.All, 3).Count > 0. Pieces outside EmptySquares cannot move, so if they already hold a line, no shuffle clears it and the loop spins forever. I will cap it at 100 tries. In that rare case the board may keep a ready line, but finishing matters more than being perfect. Trying to detect unshufflable lines up front would be much more work for an edge case.

StopCheckPossibleCombinesCoroutine calls StopCoroutine(CheckPossibleCombines2()). That builds a brand-new enumerator, which is not the one Unity is running, so the real scan keeps going at whatever yield it is waiting on. The fix is to keep the Coroutine handle that StartCoroutine returns in ProcessCheckPossibleCombines and stop that handle. I guard against null for a stop that comes before any start. Calling ProcessCheckPossibleCombines twice would overwrite the handle, and I should check whether callers can do that.

Tests should pin down two things. First, a forced reshuffle returns on a board whose fixed pieces contain a line, and the four pinned squares still hold the guaranteed move afterward. Second, after a stop, the scan shows no hint and makes no further progress on the next frames.